Copying several items out of an archive (zip) folder goes wrong. Every copied item gets the same "[1]" prefix, so the names collide and later copies can fail or clash with earlier ones. Each copied item should get its own numbered prefix: "[1]", "[2]", and so on. Separately, when there are no work items, the archive path should clean up the same way as it does on every other exit.

In the helper that copies storage elements to a destination folder, `index` starts at 1 and goes into the `[{0}]{1}` format. It is never advanced, so every name passed to `MoveElementTo` and built into `newPathName` becomes "[1]name". When two archive entries share a base name, or the caller expects distinct prefixes, the copies collide. The fix is to post-increment `index` inside the format call. The first item still gets "[1]" and each next one counts up, so nothing else in that loop needs to change. A test should copy two or more entries and check that the returned paths carry the prefixes [1], [2], [3] in order.

In the archive branch of context preparation, the code bails out early when `sourceStorage` is null or `workItems` is null. But if the storage was obtained and only `workItems` is null, that return happens before the `try`. Whatever cleanup the `try` guards, probably the release of `sourceStorage`, is then skipped. I'll keep the null-storage check outside and move the `workItems` check to the top of the `try`, with the same Unprepared result. I still need to check that the `finally` really releases the storage.